A local variable in the code that builds the dropdown context menu is misspelled "heigth". The typo makes the code harder to read and search, so it should be spelled "height". How the menu looks and behaves must not change.

In the method that fills `contextMenuStrip`, I measure the string "A" with the control's font and take 1.75 times its height, cast to int. The result is stored in a local misspelled as `heigth`, and each `ToolStripMenuItem` created for the list uses it as its `Height`. The typo does no harm at runtime, but it looks odd next to the nearby comment about pixel heights, and anyone grepping for "height" will miss it.

I am only renaming the local, so there are two spots to change: the declaration and the single assignment to `comboMenuItem.Height`. The variable is local to this block, so nothing outside it depends on the name, and the value and its arithmetic stay the same. I am leaving the rest of the method untouched, including the `Graphics` object that is never disposed, to keep this change purely cosmetic. No new test is needed. Any existing check that menu items still get the computed height would still pass.